The snake game's private counter for the snake's length is misspelled "lenght". The misspelling makes the code harder to read and search. Tests that read the field by its string name also have to repeat the typo. It should be spelled correctly everywhere it is used.

In generateScene, the private int `lenght` tracks how long the snake is. It is set to 2 on reset and grows by one each time the head reaches an ananas. A new ananas is generated only while it is below 352. The behaviour is fine; only the name is wrong. I'm renaming the field to `length` in its declaration, the increment, the `< 352` guard and the reset. Because it is private, the compiler will catch any use inside this class that I miss.

The real risk is code that reaches the field by reflection with a string. The game test fetches `Field<int>("lenght")` both in its loop condition and in the assertion that the snake reaches 352. Those strings have to become "length" as well. Otherwise the lookup probably fails at runtime rather than at compile time. The existing test stays the check that the game still reaches 352 segments under the new name. Any other string-based access to the field still needs a look.